In the custom program editor form, the graph-editing controls do nothing. Clicking the scroll buttons (▼, ◀ and their right-hand counterparts) does not move the visible time window. The graph display settings button and the Print button do not respond. Releasing the mouse over the graph, or moving it off the graph, has no effect, so the overlay and the sum-time readout stay on screen. The same dead-control problem shows up across the rest of the form. Each of these controls should again run its existing behaviour when the user interacts with it, because the graph editor is unusable without them.

The graph-editing region of FrmEditCustom already contains complete handler bodies. Pic_GE_MouseUp exits early when g_GEI.int_Mode is enmMode.ModeNoSel and otherwise finishes an edit. Pic_GE_MouseLeave clears the overlay to transparent, refreshes Pic_GE and resets the readouts. cmd_GE_LeftP_Click pages left by a full width and clamps at 0. cmd_GE_Left_Click steps left only while GJTime.sng_Min is greater than 0. cmd_GE_Right_Click adds sng_Scr / 10 to sng_Min and recomputes sng_Max as sng_Min + sng_Scr. cmd_GE_RightP_Click pages right with no upper limit. Then there are cmd_PgmGraphInit_Click and cmd_Print_Click. None of these subs carries a Handles clause, so nothing connects them to their controls and the logic never runs.

The cause is missing event wiring, not faulty logic. I don't want to change any handler bodies. My fix is to attach each sub to its control and event with a Handles clause: Pic_GE.MouseUp, Pic_GE.MouseLeave, cmd_GE_LeftP.Click, cmd_GE_Left.Click, cmd_GE_RightP.Click, cmd_GE_Right.Click, cmd_PgmGraphInit.Click and Cmd_Print.Click. The print control's field is written Cmd_Print while the sub is cmd_Print_Click. VB is case-insensitive, so that resolves, but I'll write the field's own casing in the clause.

The other option is a block of AddHandler calls in the constructor or in Load. I prefer Handles. It keeps the wiring next to each method, and the compiler rejects a control or event name that doesn't exist. An AddHandler list can drift out of sync with the handlers and only fails at runtime. The rest of the partial class needs the same repair, so I'll apply the same pattern there for consistency. That covers cmd_Graph, Rab_Temp, Rab_Humi, cmd_Ok, cmd_GECancel, Pic_GE.MouseDown and MouseMove, tsmFile_End, and the text box KeyPress handlers. It also covers the CMS_List and TSM_List_* menu items and the PreviewKeyDown handlers. A few sub names don't match their control names, such as TSM_List_Clera_Click on TSM_List_Clear and TSM_List_Pase_Click on TSM_List_Past. I'll bind each one to the real control and leave the method names alone.

Handles only compiles if each control field is declared WithEvents, so I still need to check the designer declarations for every control I bind. There is also a double-firing risk. If any of these events is already hooked with AddHandler somewhere in the project, adding Handles would run that handler twice. For the scroll buttons a second run would move the window twice per click. I need to search for existing AddHandler calls on these controls before binding.

On behaviour, the existing edge cases carry through unchanged once the handlers fire. MouseUp still does nothing in ModeNoSel. Stepping left stops at a minimum of 0. Paging right still has no ceiling. MouseLeave still clears the overlay and hides the sum-time box.

A test should check that one click on each scroll button changes g_GEI.GJTime.sng_Min and sng_Max exactly once, and by the documented step. It should also cover the main cases:
- the left buttons don't go below 0
- MouseLeave on Pic_GE clears the overlay and restores the idle readouts
- graph init and Print respond at all
- handlers in the other parts of the form, such as the radio buttons, the context-menu items and the Tab handling in PreviewKeyDown, now fire once per event